On Mono, a string-select dialog opened with a preselected row does not keep that selection. Clicking OK straight away returns the wrong row, or more than one row, instead of the row the caller passed in. The dialog should return the preselected row on Mono just as it does on .NET. Callers rely on confirming a default without touching it.

Today the `Lines` setter acts on the grid right away. With MultiSelect it clears the selection and selects the given rows. Without it, it marks every cell of the first given row as selected. Mono's DataGridView moves to its first cell when it gets its window handle, so a selection made before the form loads is lost. There is already a deferral path: `_selectedValues` with `_setSelectedValues`, which OnLoad applies. On Mono, while `_isFormLoaded` is false, I'll store the value there and re-run `Lines` with it once loaded, instead of touching the grid. I'm detecting Mono with a static check for the Mono.Runtime type. Doing this only on Mono leaves the .NET behaviour untouched.

There is a second difference in the single-select branch. .NET makes a selected cell current, which leaves it the only selected one. Mono keeps the old current cell selected as well. So on Mono I set CurrentCell to column 0 of the target row before selecting its cells. A test should open the string select dialog with row 2 preselected, press the accept button, and check that the selection returned is exactly {2}.